Two behaviours of the shared proxy client's settings dialog have no tests. The first is that ticking the option to bypass the proxy for local addresses, in manual mode with a host, port and no authentication, is actually written to the settings file when the form closes. The second is that the connection test in the proxy test form keeps reporting success when the user clicks it several times in a row, not only the first time. Both are easy to break quietly, so regression tests for each are wanted.

The existing tests already cover a similar case: they open the proxy form against a fresh settings file, set controls, close the form and then read the result back through `ProxySettings`. They also run one connection test against a local `UpdateServer` and check that the log ends with the `strProxyTestSucceeded` resource text. Nothing checks the bypass checkbox, and nothing presses the test button more than once. Repeated clicks are where leftover state between runs would show up, for example a reused request or a log that is not reset, so a single-click test cannot catch that.

For the bypass test I follow the existing pattern. I open the form with `OpenProxyForm` on a file in a new folder, choose `_radioManual`, fill `_textHost` and `_textPort`, tick `_checkBypass`, choose `_radioNoAuth` so that validation does not complain about missing credentials, and close the form. Then I point `ProxySettings.SettingsFilename` at that file and assert that `GetInstance().BypassLocal` is true. That goes through the real save and load path instead of checking control state.

For the repeat test I start an `UpdateServer` on port 0 and use its assigned port. I build a `ProxyConfigTestForm` with custom settings, no authentication, no bypass and an empty bypass list, aimed at 127.0.0.1, and enter an example address. I click `_btnTest` three times and after each click assert that `_textLog` ends with the success message. Checking after every click tells me which attempt failed. The settings filename points at a fresh folder so the test does not depend on earlier state, and I stop the server once the form is disposed. No production code needs to change for this.